The shop-drone test in the holo map tests does not set up its shop correctly. It looks up the special node worlds by id inside the start-area setup callback. At that point the area is not yet registered, so the world data, which names its area prefabs, does not resolve properly. The test needs its worlds to load so it checks grounded-drone behaviour against real data.

Right now ShopDronesStayGroundedUntilTheirWorldIsReached fills in specialNodeWorlds from inside the StartAreaWith callback, next to the drone, grounded-drone and node lists. It does this by calling HoloMapDataLoader.GetWorldById for "StartingArea" and "NorthNeutralPath". That world data refers to its area prefabs by name. Inside the callback the area is still being built and has not been registered yet, so the lookup probably fails or returns incomplete data.

My fix is to hoist the shop into a local declared before StartAreaWith. The callback keeps wiring the transforms and deactivating Grounded0. Once StartAreaWith returns and the area is registered, I set specialNodeWorlds, still before LoadPart3Scene, so the shop has its worlds when the scene starts. I'll add a short comment explaining why the order matters.

I prefer this to registering the prefab some other way, because the helper already does the registration and only the timing is wrong. The rest of the test's assertions stay as they are. They should now check the grounded and flying drones against worlds that actually loaded.